In the function wizard, moving a function in a chain is not kept once you look at another chain. If I move a function up with the minus button, pick a different function user name, and then pick the first name again, the tree shows the old order. After that, deleting a function can remove the wrong row. The order I set must stay when I come back to a chain, and deleting the selected function must remove exactly that function.

Both places that build `dvdata` create a plain `DataView` over `tblDI_Functions` with no sort. The routine that rebuilds the tree for `StrFilter` walks the view in its current row order and renumbers `FunctionNesting` 0, 1, 2... from that order. A move with `BtnMinus_Click` probably only swaps the nesting values; the rows stay where they sit in the table. When the name is chosen again, the rebuild reads the rows in table order. That restores the old sequence and writes the old numbers back over the move. The filters in `on_smartTreview`, `evEdit` and `evDelete` rely on a tree index matching the row's `FunctionNesting`, so a following delete can hit a different function from the one shown. I could sort the tree items after building them, or sort inside the renumbering routine. But other code reads the view too, so giving `dvdata` a `FunctionNesting` sort at both construction sites fixes the order for every reader at once. I keep an empty row filter and `CurrentRows`. The later name filter probably leaves the sort alone, but I should check. The doc comment on the rebuild routine should then say it renumbers in `FunctionNesting` order.

The test uses a chain of three functions plus a second name. It moves the middle one up, switches to the other name and back, and asserts that the tree still reads `*`, `Trim`, `RevHeb`. Then it deletes the item at index 1 (`Trim`), saves, and checks that the chain's rows are only `0 *` and `1 RevHeb`.